The test of the final report assumes the record's first item holds the total that the details show for player0. It breaks once player order or who wins changes, as when the bet now goes to the slider's far end. Instead, the test should check the winner's total against that player's column in the details.

Right now the test pulls Item0/Score from the record and expects the same text under Total/player0 in the details. That ties item 0 in the record to column 0 in the details. Nothing guarantees that: the record's items and the details' columns can order players differently. Since the round is being reworked and the bet is now the largest amount, which player wins can shift too. A loss is drawn in another font, so I can't just compare any score label. The winner's score shows as a "+digits" label, though. So I match a Name label directly followed by a Score label carrying a plus sign, and that gives me the winner's name and total.

In the details I find the Top/playerN label that starts with that name, after escaping it for the regex. I take N as the column and assert that Total/playerN carries the same "+" total. The regex assumes Name and Score sit on consecutive lines in the dump, which I should confirm. The test should pin down that the winner's total matches in the right column, whatever the seat order is.